The grader for this Word question checks the Chinese (East Asian) font of four styles: "Normal", "Heading 1", "Heading 2" and "Heading 3". Each check is worth 0.15 and expects 仿宋, 黑体, 楷体 and 仿宋. These checks still refer to the font property by an outdated name, which puts them out of line with the shared checking helpers. The four points should compare the East Asian font of each style between the student and answer documents under the property's current name. The question must build and keep scoring these points as it does now.

Score points 1.1.1, 1.2.1, 1.2.7 and 1.2.13 each call ZCheck.CheckStyleParagraphFormats with CompareMode.EQUAL and ParagraphFormat.FontCN. They compare the named style in user_doc and answer_doc. Their descriptions say the style's 中文字体 must be a particular typeface. The property they mean is the East Asian font slot of the style, not something specific to Chinese. The ParagraphFormat member for it is probably now called FontEA, so FontCN no longer matches the shared enum.

The fix is to point all four checks at FontEA. I could keep FontCN as an alias in the enum so that files like this one keep compiling untouched. I'd rather not, because two names for one property invite drift, and other question files are being updated in the same sweep anyway. The descriptions, the "Normal" and "Heading n" style names, the EQUAL mode and the 0.15 totals all stay exactly as they are. Only the property selector changes.

Other question files are changing how documents are opened: Common.Open and Common.OpenDoc now take the document by ref instead of out. This file's own open calls fall outside the hunks I'm editing, so they still need a look to confirm they already match the new signatures. I should also search for any other FontCN uses across the questions.

A test should open a student document whose "Heading 1" East Asian font is 黑体 and check that 1.2.1 earns its full 0.15. It should then change that font and check that the point scores nothing. It would also be worth confirming that changing only the Latin font does not affect these points, though that depends on how CheckStyleParagraphFormats reads the property.